The test for installing into a Steam library spells out the nested path to the game install directory three separate times. That makes it hard to read and easy to let drift: if one copy of the folder name changes, the test could fail for the wrong reason, or pass for the wrong reason. The test should name that location once and reuse it, with no change to what it checks.

Right now the test builds a fake Steam layout. It creates the library's steamapps/common folder and moves the prepared "game" directory to steamapps/common/"Mass Effect Legendary Edition". It writes a libraryfolders.vdf that points at the library, sets SteamPath under HKCU\Software\Valve\Steam, and runs the installer with /quiet. Then it asserts that SonicME_Sonic.pcc exists under Game/ME1/BioGame/CookedPCConsole. The long install path is rebuilt by hand in the move and again in the final assertion, and its parent is rebuilt once more for CreateDirectory. I want a single local, root, that holds the install directory. Its parent comes from Path.GetDirectoryName(root), so the folder that gets created always matches the move target.

I could pull the path out into a shared helper or a constant. But it is only used inside this one test, so a local variable is enough. Path.GetDirectoryName can return null in theory. Here root is always nested under lib, so that is not a concern. Nothing else changes: the vdf contents, the registry setup and cleanup, and the expected exit code of 0 all stay as they are. The test should still pin down that the installer finds the game through the Steam library file and writes the .pcc into the moved install.